When terrain batching is turned off, the terrain casts no shadows at all. The unbatched draw path never hands the terrain to the shadow caster, so shadows vanish and the caster triangle count is stale. Separately, in the overhead (map) rendering, ordinary terrain layers come out at half shade, the same as detail layers. They should keep full shade, and only detail layers should be halved.

In the frame draw, the non-batching branch calls DrawArena, sets the alpha reference back to 128, trims the batcher and returns. Its comment states outright that the unbatched paths never feed the shadow caster. So whenever batching is off, the terrain contributes nothing to shadow maps or cascades, and LastCasterTriangleCount keeps whatever value an earlier frame left in it. The cleanest fix is to mirror what the batched path probably does. If _device.AcceptsShadowCasters or _castsIntoCascades holds, I call SubmitShadowCaster with the camera, terrain and fade parameters. Otherwise I reset LastCasterTriangleCount to zero so that nothing stale is reported. This happens before the Trim, and I update the comment to match. Reporting the occlusion counts as zero stays as it is. I should check that SubmitShadowCaster does not rely on state set only by the batched path.

The overhead vertex shade uses the expression layer.IsDetail ? 0.5f : 0.5f. Both arms are equal, so ordinary layers are halved along with detail layers. Ordinary layers should use 1f, and detail layers should use OverheadFade, which is presumably the existing 0.5 constant, instead of a bare literal. The alpha thresholds of 213 and 43 stay unchanged. Tests should cover three things: an ordinary layer with weight 213 or more gives shade 1, a detail layer at the same weight gives OverheadFade, and a frame drawn with batching off submits a caster when casters are accepted and zeroes the count when they are not.